Closing a dataset while a record is being inserted or edited can free the same record's complex fields twice. Separately, field names are snapshotted for later staleness checks at the wrong moment, so a field count or name change after ExplicitInitFields may go undetected. Both need fixing to prevent crashes and stale field metadata.

During close, when FInInserting or FInEditing is set and the flag-guarded branch runs, it calls Data.FreeComplexFields on Buffer and resets RecInfo.RefComplexFields. It leaves the state flag untouched, so the later `if (FInInserting)` and `if (FInEditing)` checks free ActiveBuffer() again. If those are the same record, its complex fields are released twice. I'd rather clear FInInserting and FInEditing right after the guarded free than remove the later frees. The later calls must still run when the guarded branch released nothing, and the flags mark exactly that. The comment above the later frees needs rewording to match. A test should close mid-insert and mid-edit and check that each complex field is freed exactly once.

The snapshot condition is inverted. It is true only when FieldDefs is non-null and not Updated, but names should be captured once FieldDefs is updated. I'm flipping it to require a non-null, Updated FieldDefs, and fixing the comment. A test should change a field name after ExplicitInitFields and confirm it is marked stale.